The item model still sits in the old QUARARO.Models namespace. The BCA01 view models and screens expect it there, and they read product fields by their display names (product name, unit, image, price). Right now they don't compile against it. Bring it into BCA01 and expose those names without changing the JSON sent to or received from the server.

ItemModel holds the server's lowercase wire fields, such as name, unit, pic_path and price. It is declared in QUARARO.Models. Meanwhile, code in the BCA01 project, like the item detail view model, already refers to itemModel.ProductName and probably binds to Unit, ProductImg and ProductPrice. The mismatch is both the namespace and the member names. Renaming the wire fields would break deserialization unless each rename were tied to a serializer setting. So I'm moving the class to BCA01.Models and adding pass-through properties that read and write the existing backing fields.

Each alias gets Newtonsoft's JsonIgnore. Otherwise the model would serialize the same value twice under two names. The sibling models (ItemTypeModel, OrderItemModel, TagModel) get the same treatment, and every using of QUARARO.Models probably needs updating. ProductPrice stays a double to match price. A test should check that setting ProductName updates name, and that serializing an ItemModel emits only the original keys.